The cup-won popup fails to build. Its sharing condition compares the player's tutorial progress against a tutorial enum that no longer matches the rest of the game. Its Facebook-share analytics call also uses a namespaced event type that doesn't resolve. The popup should compile and follow the same tutorial states as the other screens. A successful share should still record the "fb_share" event from "cup_won".

MenuPopup_CupWon checks the sharing rule in two places: once when setting up the button text to POST, and again in DoPostMessage when the button is clicked. Both compare PlayerData.TutorialProgression, an int, with TutorialProgression.TutorialRace3WinFirstCup. Both also require MaxRaceId of at least 1 and race 1 fully unlocked. Other screens such as GachaPanel and TrialController are moving their tutorial checks to casts of PlayerData.TutorialState. So I'll use that enum here too, casting to int as they do, and compare against PlayerData.TutorialState.Done. The two checks must stay identical, or the button could read POST and then do nothing on click. Because the comparison is >=, POST is offered only once the tutorial is finished, which is later than the old first-cup step. The comment still speaks of the first-cup step and probably needs a look.

The post callback calls Belvinia.AnalyticsEvent. The global AnalyticsEvent has the same Create, SetParam and Send chain and writes the event to the log, so I only need to drop the qualifier. Other callers of the old enum or namespace may still need the same fix. A test should check three things. Below Done, the button does not read POST and a click does nothing. At Done, with race 1 unlocked, the button reads POST. A finished post logs fb_share with where = cup_won.